Opening a sub-page from the main screen fails: the page type is looked up by name under a namespace the pages are no longer in, so nothing is found. The right-navi output click is also not handled. Pages should open and the output action should switch and dispatch correctly.

The main control builds the sub-page type with System.Type.GetType and a prefix of "hanamaru.Shien.Controls.Main.Sub." plus uctlContent. The sub-page classes, such as the new book-print page and the print base it derives from, live under quateto.Shien.Controls.Main.Sub. Type.GetType therefore returns null, and SwitchToContentBodyPage2 receives no type. The fix is to change the prefix to quateto, and the comment next to it should match. A typeof-based registry would catch mistakes at compile time, but the lookup is by name on purpose, so I only correct the namespace. One caveat: Type.GetType with a bare name searches only the calling assembly and mscorlib, so the pages probably need to stay in this assembly.

In the right-navi event switch, the case for O_RIGHTNAVI_LATEST_CLICK should become RIGHTNAVI_COMMON_EVENT_TYPE.OUTPUT_TYPE. The enum values in use are probably different now. I still need to confirm that OUTPUT_TYPE exists and that the navi raises it. The page switch still runs before the dispatch, so the event reaches the new _uctlSubBody.

A test should open a page by a class name such as SienBookPrint and check that the resolved type is not null. It should also fire OUTPUT_TYPE and check that it reaches the switched page.